When the pooled views are built, only the first settings dialog found gets the debug part. Any other settings dialog pooled earlier (for example by the currency scene) has no debug controls. The core pool also builds its own fallback settings dialog, a ProcessingViewDialog and a TouchEatingView, which probably duplicate views that are now pooled earlier. Every pooled settings dialog should carry the debug part, and the core pool should stop creating these extra views.

Today PoolCore calls GetComponentInChildren<SettingsView> on the pooled transform, so it picks up a single settings dialog. If it finds none, it builds one through SettingsDialog(), which sets up the toggles and the close button, and parents it. It then adds the debug part to that one view only. It also creates TestingActionsDialog and an active ProcessingViewDialog. In the other file, a bare TouchEatingView is created. My reading is that settings dialogs are now pooled earlier, per scene (the currency scene is one), so there can be several of them. Only one gets the debug part, and the local builders probably add duplicates of views that are pooled elsewhere.

I'll switch to GetComponentsInChildren<SettingsView>(true) and call AddSettingsDebugPart on each one. The `true` keeps inactive dialogs in the search. I'll drop the SettingsDialog builder and its fallback rather than keep it as a safety net, because a fallback would quietly hide a wrong pool order. I'll also stop creating the ProcessingViewDialog here and the TouchEatingView in the other file. TestingActionsDialog stays.

The edge case is that if nothing pools a SettingsView before this runs, no dialog gets the debug part. So I still need to check the pool order, and check that ProcessingViewDialog and TouchEatingView are really provided elsewhere. A test should check that every pooled SettingsView gets exactly one debug part, and that only one of each of these views ends up in the pool.